The "Display HRD5 Log" output ignores the filter. It dumps every field of the whole table, even though a filtered query over time, call, mode, band and frequency is built beforehand. The display should show only those columns and rows. An empty filter should still produce a valid query.

Right now the method builds theQuery from theFields, theDatabaseTableName and theWhere, then never uses it. It calls Display_AllFields_Connection with just the connection and table name, so the filtered query is discarded and the output is an unfiltered, all-column dump. The fix is to pass theQuery to the query-based display routine, Database.Display_Data_UsingQuery, which probably runs an arbitrary select and formats the rows. I need to confirm its signature takes a connection and a query string.

There is also a latent bug in how the query is built. When theWhere is empty, the format string produces "Select ... From table Where " with nothing after Where, which is invalid SQL. Before, that never mattered because the query was unused. Now it will run, so I add the Where clause only when theWhere.Length is greater than zero. This assumes theWhere is never null, which is worth checking where it is assigned. A test should cover both cases: a non-empty filter returns only matching rows with the five columns, and an empty filter returns all rows with those same five columns, without a syntax error.